The WeChat payment screen still behaves like a test harness. Every micropay request charges a fixed amount of 1 and reuses one hard-coded out_trade_no, so real orders are billed wrongly and repeat payments collide on the trade number. In the flag-1 flow, once the charge succeeds, the completion screen appears whether or not settlement worked, and no ticket is printed. Tapping retry on the fail screen can crash when no timer exists, and the timer keeps running after the control is closed. Payments need to charge the real amount under unique trade numbers, and settlement failures need to be shown to the user.

Right now the micropay request sets total_fee to the literal 1 and out_trade_no to a constant string, so every order is charged the same amount under the same trade number. The amount the screen is collecting is already available as `money`, so I'll pass that through. For the trade number I'll build it from the current timestamp down to milliseconds plus a random four-digit suffix. That is simple and unlikely to repeat on one terminal. I still need to check that `money` is already in the unit micropay expects, and that the resulting length fits the gateway's limit on out_trade_no. A `new Random()` per call is fine here because the timestamp carries most of the uniqueness.

In the flag-1 branch, `bus.Settle(_pay)` runs and then UCWeChatComplete is shown unconditionally, and the comment even says retCode is not checked. I'll mirror what the flag-2 branch probably does: show completion only when `_settleRet.retCode == "0"`, and otherwise show `_settleRet.msg` in a MessageBox. On success, when `printTicket == "1"`, I'll print a ticket unless the order type is 充次退款 or 工本费. I'll keep the existing comment above the settle call but correct it to say retCode is now checked.

For t1, the fail-screen retry path calls `t1.Start()`, but t1 only exists after a flag-1 charge has created it, and the flag-2 path reaches the same screen without one. That is a null dereference, so I'll guard it with a null check. In the teardown where the event handlers are detached, I'll also stop and dispose t1 if it exists, so it doesn't fire after the control is gone.

Tests should pin down three things. The request must carry the real amount and a different out_trade_no on each call. A non-zero retCode must show the message and never the completion screen. Retry must not throw when t1 was never created.